Many source files in the Business layer, including this command file in Siemens.Automation.PMC.Business.Commands, carry using directives for namespaces they no longer reference. This adds noise and makes real dependencies harder to see. Unused imports should be removed while behaviour and compilation stay unchanged.

This file in Siemens.Automation.PMC.Business.Commands imports several namespaces that the body probably no longer uses: Runtime.Communication.UdcClient, Utils.Serialize, Business.Tasks, Utils.WaitIndicator, Project, Runtime.Communication.ProfiNet and Runtime.Communication.S7. Leftovers like these suggest dependencies that do not exist, and they make it harder to tell which assemblies the commands really need. The same cleanup applies across many device and action files, and I am removing the stale imports there too.

I am removing only directives, not whole project references, because other files may still need those assemblies. That is the safer step. I keep Controls, Controls.Navigation, Utils, log4net, the NET and SD aliases, and System.Windows.Forms, since the file probably uses them. The main risk is extension methods or types that resolve only through a removed namespace. The compiler will catch those, so a clean build is the check. No behaviour changes, so no new test is needed beyond the existing suite still passing.